The Burn script keeps its freeze timer in fields named b, bb and deg. These names say nothing about what they hold, so anyone reading Update has to work through the logic to see that it unfreezes the rigidbody about a second after the burn starts. Please give these fields meaningful names so the unfreeze behaviour is clear at a glance. Gameplay behaviour must not change.

Here is what the code does now. When the burn is set up, it rotates the object to lcp's rotation plus 90 degrees on y, sets bb to true and sets deg to 1. In Update, while bb is true, deg drops by Time.deltaTime each frame. Once deg goes below zero, b is set to true and bb to false. On the frame where b is true, Update clears the rigidbody constraints, resets deg to 1 and sets b back to false. So bb means "frozen and counting down", deg is the remaining freeze time, and b is a one-shot request to unfreeze. "deg" suggests degrees, which is misleading here because it is a time value.

I'll rename the three to frozen, freezeTime and unfreeze, and update the comment that mentions deg. This is a naming change only. The comparisons, the starting value of 1, and the order in which Update checks things all stay the same. Because the unfreeze check runs after the countdown in the same Update call, the body is still released on the same frame the timer runs out. The fields are private, so no other script should reference them, though it's worth a quick search to be sure. A test should confirm that the constraints are still cleared once, shortly after about a second passes.